In the host menu setup, the name warning's alpha tween is fetched with GetComponent<TweenAlpha>() twice: once to disable it and once to hand it to the menu's "cannotNull_TweenAlpha" field. I'd like it fetched once and reused, so the code is tidier. Behaviour should not change.

The code builds the "NameWarning" object through Tweened with a TweenAlpha, zeroes its UIWidget alpha, and disables the tween. It then builds the red-tinted "Please enter a name" label with a TweenColor and wires both tweens into the menu via Set. The TweenAlpha lookup happens twice. Both calls return the same component, so nothing is wrong functionally. It is just a repeated lookup, and it slightly obscures that the disabled tween and the one handed to the menu are the same object.

I'll hold the component in a local, fade, right after the UIWidget alpha is zeroed. I'll disable it through that local and pass the same local to Set. The tint handling already follows this pattern, so the two tweens will read alike. I'm leaving the UIWidget alpha lookup alone, since it is used only once. There is no edge case: Tweened adds the component, so the lookup can't come back null here any more than before. A check should only confirm that cannotNull_TweenAlpha still refers to a disabled TweenAlpha on the warning object.